In the DistanceMeter about box code, each assembly-info property (title, description, product, copyright, company) stores the result of GetCustomAttributes in a local named "assembly". That name is misleading. The value is an array of custom attributes, not an assembly, and the getters already call Assembly.GetExecutingAssembly() on the same line, so the code is harder to read than it should be. I'd like these locals to have a name that says what they hold, consistently across all the properties. Behaviour must not change.

Each of the attribute-reading getters in this class follows the same pattern. It calls Assembly.GetExecutingAssembly().GetCustomAttributes with a specific attribute type and false for inherit, and stores the object[] in a local called "assembly". It then checks the array's length and casts the first element. The title getter casts to AssemblyTitleAttribute when the length is greater than 0 and then checks for a non-empty Title. The description, product, copyright and company getters return String.Empty when the length is 0 and otherwise return the matching property of the first element.

The issue is only naming. A variable called "assembly" that is indexed and has a Length reads as if it were an Assembly, or a collection of them. That sits right beside a real call to Assembly.GetExecutingAssembly(), so a reader has to stop and work out which is which. I'll rename the local to "attributes" in every getter, because that matches what GetCustomAttributes returns.

I could go further. A small generic helper could fetch the first attribute of type T, or Assembly.GetCustomAttribute<T>() could collapse each getter to a line or two, if the target framework supports it. Either would remove the repetition. But a helper changes the shape of every property and adds a new member, which is more than this cleanup asks for. It also risks subtle differences, such as the title getter's fallback path, which I haven't touched. A straight rename keeps every condition, cast and return exactly as it is, so review is trivial. The refactor can come later as its own change if wanted.

The rename is purely local to each getter, so nothing else in the project should need updating. The version getter, if it exists, probably doesn't use this local and I'll leave it alone. I'll make sure every use in each getter is renamed, meaning the declaration, the Length check and the [0] index, so nothing is left pointing at the old name. The compiler will catch any I miss. No new test is strictly required. If there is coverage for the about box, it should still confirm that each property returns the attribute value when the attribute is present and String.Empty when it is absent, which pins down that the rename preserved behaviour.